The test for a limited chapter level only checks that chapter 1's road is four straights followed by an end piece, sized for three mutants. It never plays the level to show that reaching the end finishes the run as a cleared level. The same test also covers the tutorial road, so one failure hides the other. I want a test that plays chapter 1 to its end and proves the player survives, the safe zone counts as reached, and the summary shows the level as completed. The tutorial road should be checked in a test of its own.

The current test sets chapter 1 as selected and starts a game with levelMutants set to 3. It asserts the road kinds are Straight four times and then End. Then it calls Clean, selects the tutorial chapter, and checks Straight three times then TurnCornerRight. It also checks that more segments spawn within 10 seconds. None of this shows the end piece doing anything. A road of the right length with no working end would still pass. Putting two chapters in one test also means the tutorial half never runs if the chapter 1 half fails.

I'll split it into two tests and drop the Clean call between them. For chapter 1 I keep the chapter in a local so I can ask safeZoneReached. It should be false at the start. Then I run for up to 30 seconds until popupRunTasksSummary becomes active. After that, health must still be above zero, so the popup came from reaching the end and not from dying. safeZoneReached must now be true, and objectTickLevelCompleted must be showing. The 30-second limit assumes three mutants and a four-straight road finish well inside it. That probably holds, but I should check it against the real run speed. The tutorial test keeps its existing assertions unchanged. The new survival-summary test elsewhere covers the death path, so this test only needs the completion path.